When a form derived from XtraTemplateForm opens as a dialog instead of through AppUtil.OpenForm, its grids come up without the column layout the user saved. The Save Layout button still appears to work. Saved layouts should apply the same way however the form is opened.

Right now AppUtil.OpenForm is what fills the form's FormGridControls and applies the saved layout, through the private helpers GetFormGridControls and LoadGridLayout. A form opened with ShowDialog or Show never passes through OpenForm, so none of that happens. The layout is probably still written when Save Layout is clicked, but it is never read back. I'll make both helpers internal and hook the form's Load event in XtraTemplateForm. The Load handler gathers the grids from Controls and calls LoadGridLayout. If FormGridControls is already set, it returns without doing anything, so a form that OpenForm has prepared is not handled a second time. Moving all layout handling into the Load event could also work. I'm not doing that, because OpenForm moves the controls into a tab, and that flow should stay as it is.

The test should open InventoryItemList as a dialog, change a column width there, save, and close it. Then a fresh instance that is shown and closed must still report the saved width. The existing OpenForm assertions must keep passing.